On a first launch the introduction state lasts for the whole launch. A stage chosen later in that same launch is still treated as an introduction, so its camera holds its first shot and does not move with the music. The introduction should belong only to the first stage, and later stages should play normally.

Right now `SaveData.isIntroduction` reads the stored flag once, clears it for future launches and then returns the cached value for every later read in the launch. Anything that builds the introduction, including the camera sequencer, probably sees true again when a second stage loads. The sequencer then holds `sequencerData[0]`'s shot, with its mode left at `Invalid`, waiting for `ResetIntroduction`. I could clear the flag once the introduction finishes, but that needs a reliable end-of-introduction hook. Instead I'll record `Time.frameCount` on the first read and return true only on that frame. The catch is that every reader that builds the introduction has to read the flag during the first stage's load frame, and I still need to check that.

This test loads equalizerW directly and sends `ResetIntroduction` by hand. That does not match the real flow, so I'm deleting it. A new end-to-end test starts from the title scene. It should confirm that the shot stays held while the introduction plays its sounds, that the mode then becomes `Sequence`, and that the camera moves on a later stage in the same launch.